In the DocGen number-generation path, the local variable names say the opposite of what they hold. The value read from the project row's PROJECT_NUM_TMPL_ID is stored in a variable named as if it were a document template. The value read from the document-level DOC_NUM_TMPL_ID in the fallback branch is named as if it were a project template. Its companion change-logic flag carries the same project label. Anyone reading or debugging the project-then-document fallback is misled about which level is in play. The names should match the data they carry, and behaviour should stay exactly the same.

The method fetches data with oTools.GetData. It reads PROJECT_NUM_TMPL_ID and CAN_CHANGE_NUM_LOGIC from oDS1.Tables[0]. If that template id is positive, it calls oNumGen.Generate with either "TEMPLATE" or "CAN_CHANGE_TEMPLATE", depending on whether the change-logic flag equals 0. Otherwise, when iGenKey is positive and a second table exists, it reads DOC_NUM_TMPL_ID and CAN_CHANGE_NUM_LOGIC from Tables[1] and does the same dispatch at document level. The existing comments already state this split: Tables[0] holds the project query result, and the second slot holds the document-level data.

The trouble is purely naming. The project-level id lives in iDocNumberTemplate. The document-level id lives in iProjectDocNumberTemplate, and its flag is iIsProjChangeNumLogic. The two sets are effectively swapped relative to their sources. The "ProjectDoc" and "IsProj" prefixes in the fallback branch are especially confusing, because that branch exists exactly because the project has no template. A reader comparing the two Generate calls can easily think the fallback is reusing project data.

I plan to rename the outer template variable to iProjectNumberTemplate, and the inner pair to iDocLevelNumberTemplate and iDocLevelChangeNumLogic. I am leaving iCanChangeNumLogic alone. It sits next to the project template and is read from Tables[0], so renaming it would only add churn without fixing anything misleading. One option would be to reuse a single pair of variables for both levels, since the branches never both run. I am rejecting that because it merges two distinct sources and makes the fallback harder to follow. It would also change the initial values, which are 0 for the project id and -1 for the document-level pair. Keeping separate, honestly named locals preserves those defaults exactly.

Every use of each name has to change together: the declarations, the TryParse out arguments, the `> 0` guards, the `== 0` check on the document-level flag, and the first argument of all four Generate calls. The column names, the "TEMPLATE"/"CAN_CHANGE_TEMPLATE" strings, and the remaining arguments stay as they are. These are method-local variables, so nothing outside the method should reference them. A quick search for the old names across the project is still worthwhile to catch stray comments or copies.

There are no new edge cases, because the control flow does not move. A missing or unparsable PROJECT_NUM_TMPL_ID still leaves the project template at 0 and falls through to the iGenKey check. A missing second table or an empty Tables[1] still leaves the document-level id at -1, so Generate is not called there. The error handling after Generate, which checks iRetVal < 1 and rsErr, is untouched.

The change is behaviour-preserving, so tests should pin down the existing outcomes rather than anything new. One case is a project row with a positive template and CAN_CHANGE_NUM_LOGIC of 0, which should yield a "TEMPLATE" generation using the project id. A nonzero flag should yield "CAN_CHANGE_TEMPLATE". With no project template but a positive iGenKey and a document row, the document-level id should be used, with the same flag mapping. With neither available, no generation should happen. If such tests do not yet exist, writing them around a stubbed data layer would confirm that the rename swapped no identifiers by mistake.